The test suites are tied to a numbered job list. The menu tests start each method name with "J21_" through "J32_", and the class comment calls them "Jobs J21-J32". The level tests carry "// J12" to "// J20" comments and a "(jobs J12-J20)" note. The movement tests use "J1_" to "J11_" prefixes. Those numbers point at a planning list that a reader of the code cannot see, and they clutter test runner output. The tests should be named and described only by the behaviour they check. What they check stays exactly as it is.

Right now every test in MenuTests has a name like J21_KeyIsSavedAndTakesTheCharacterToTheHubShowingTheTotal or J32_StartButtonKeepsTheManagerAndLoadsTheHub. The class comment says "Jobs J21-J32". The rest of each name already says what the test checks, so the job number adds nothing for a reader. It only makes sense next to a job list that lives outside the code. The other test classes follow the same pattern. LevelTests keeps the numbers in separate "// J12" style comments above each [Fact] and in its header. The movement tests put them in the name before a Subject_Behaviour pair.

They go stale as soon as that list is no longer the reference. The runner sorts and shows names with the prefix, so the output groups by job number rather than by what is tested. A reader also has to wonder what "J27" means.

I could renumber, or group the tests into nested classes by job, but both keep the outside list as the organising idea. Moving the numbers into Trait attributes has the same weakness: it keeps the link to the list. The cleanest fix is to drop the numbers completely. In MenuTests that means removing the "J<n>_" prefix from each of the twelve methods and rewording the class comment so it lists the areas covered: keys, hub doors, transitions, the pause menu and its options, prompts and text, then their rules. The test bodies stay as they are. The Start, Tap and Find calls and the assertions do not change.

The same cleanup has to happen in the other test files, or the suite will be half numbered. In the LevelTests header I drop "(jobs J12-J20)" and delete the lone "// J12" to "// J20" comments. In the movement tests I strip "J1_" to "J11_" and keep the Subject_Behaviour underscore, for example Walk_AcceleratesToMaxSpeedFacingItsWay. I also need to search the project for any other use of these names. That includes filter strings in a runner config, CI scripts, or docs that point at a test by its full name. A filter on "J2" would silently match nothing after the rename, so I should grep for "J[0-9]" patterns across the repo.

Next I check for collisions. Inside MenuTests the twelve names stay distinct without their prefixes, because each one already describes something different. Across classes, duplicate method names would still be legal, since they are qualified by class. The movement names keep their underscore form, so they will not clash with the PascalCase names here anyway. Attributes that refer to a method by name, such as MemberData, would also need checking. These tests are plain [Fact] methods, so that is probably not an issue.

No new test is needed, because nothing about behaviour changes. The check is that the build still compiles and test discovery finds the same number of facts in each class as before. The renamed tests should pass or fail exactly as they did. If discovery shows a different count, some reference or attribute missed the rename.